Wall repair currently takes effect instantly. Repair is now meant to run over time as work on the wall, like hospital treatment. While that repair work is running, the wall should behave the way a healing hospital does, and its head-up dialog should be hidden.

When the working state is entered, TerritoryBuildingState_Working gives one special case to a kind 19 building whose work command is KIND_23_CURE: it calls ShowHeadupDlg(false) on the building controller. Wall repair used to finish instantly, so no working state ever carried a repair command and nothing else was needed. Now the repair ack can carry a WORKIDX, and when it does the client registers a work and calls SetWorking on the wall. KIND_22_REPAIR is now aliased to BUILDING_REPAIR_TYPE, so the wall's working state will report that command. Without another case, the repairing wall (kind 16) would fall through to whatever the default branch does and leave its head-up dialog up.

I'm extending the existing cure condition with a kind 16 / KIND_22_REPAIR pair rather than adding a separate branch, because the handling is the same. Keeping both checks on kind and command makes sure other commands on a wall still behave as before. A test should check that a kind 16 building working on KIND_22_REPAIR hides its head-up dialog, and that kind 16 with other commands is unchanged.